When the user cancels the login window, the shell is still created and registered as IShell and IHost. Only the main-window assignment and the module start are skipped, so the process is left half-started with no usable window. A cancelled login should end the application cleanly, with no shell and no modules. Separately, the catalog never loads the web plug-in loader. It should load after the services the plug-ins rely on are registered, so signed-in users actually get their plug-ins.

Today CreateShell always builds MainWindow, which asks for the login first, and then registers it as IShell and its vm as IHost whether or not the login went through. InitializeShell and InitializeModules each check the static MainWindow.Closed on their own and skip their work. The result after a cancel is a registered but dead shell, no Application.Current.MainWindow, and a process that probably just lingers. I'd rather make the decision once, right where the window is made. If MainWindow.Closed is set, I call Application.Current.Shutdown() and return null, so nothing gets registered. InitializeShell can then assign the window unconditionally. Prism's bootstrapper probably only calls InitializeShell when Shell is non-null, but I should still confirm that. InitializeModules should guard on Shell != null rather than re-reading the static flag, so both steps follow the same single fact.

In ConfigureModuleCatalog I add Taltebex.Bus.WebModule.Loader after MangerServiceRegister. Catalog order is initialisation order here, and the loader needs the Manager services to be resolvable. A test can run the bootstrapper's container and catalog setup without WPF. It should pin down that SplashModule comes first, that MangerServiceRegister is the first module initialised, that IManagerServices resolves to ManagerServices.Manager, and that the web loader's catalog index is after the service register's.